After a download from the shop, the info bar in the orders codebook should name exactly the orders that download brought. Today it is only trustworthy for the first download. On a later download it can count from an out-of-date last-download date, so orders from earlier downloads may be counted again, or new ones missed. Each download in a session should produce an info bar that counts only its own new orders. This matters because users rely on that number to see what just arrived, and a wrong count after the second download undermines it.

`BeginGetLastOrdersDownloadDate` logs in and then calls `exchangeClient.BeginGetLastOrdersDownloadDate` with `exchangeClient_Finished` as the callback. It returns right away, and the date arrives whenever the service answers. The summary says the fetch is repeated on the next finished download. So after a finished download, the code that builds the info bar probably reads the stored date before the fresh one is in. In that case it counts against the previous boundary. The first download after start hides this, because the date fetched at startup has long since landed.

I'll make the fetch wait. I begin the call with no callback, block on `fetch.AsyncWaitHandle.WaitOne()`, and then call `exchangeClient_Finished(fetch)` myself. The existing completion logic stays as it is, and the date is stored before anything goes on to count. The other option the code suggests is to redraw the info bar from inside the callback. That would tie the bar's refresh to a background completion and need more plumbing than blocking here. I'll update the summary so it no longer says the fetch is asynchronous. Blocking has costs I still need to check. I need to know which thread calls this, and `WaitOne` has no timeout, so a service that never answers would hang the caller. Failures are still meant to be swallowed, so `exchangeClient_Finished` has to keep handling a faulted result through `fetch`.

The test needs to cover several downloads, not just one. First I close the host and put a current `LastOrdersDownloadDate` into `svr_garbage`, so the shop looks as if it was already downloaded from before this start. Then I start the host again. Next I run two rounds. The first inserts 2026099, and the second inserts 2026098 and 2026097. Each copy of `ORD_2026001` gets its number replaced and its `<CreatedOn>` set to now, so it falls after the stored date.

The dates are kept to the second, so each round sleeps a second first. Otherwise a new order could share a timestamp with the previous boundary. After each `SynchronizeAndShow`, the test checks the statuses Completed then Finished and waits until all of that round's numbers are listed. It then expects `OrdersCodebook.DownloadedOrdersInfo.` followed by that round's count, which is 1 and then 2.